The scene-building code repeats the same few steps in several places: making a child with an Image and a Button, wiring a prefab's close button, and finding a serialized field through base classes. These copies can drift apart. One shared way to build each is wanted, so scene files stay short and consistent.

Here the local PaletteButton helper makes a child under palette with Child, adds an Image, adds a Button, hooks onClick with AddListener, and then fetches the Button back through GetComponent. The other scene builders do the same child-Image-Button sequence for their "CloseButton", with Engine.AddPersistentListener in place of AddListener. The walk up BaseType to find a field also appears in both SceneParts.Set and the field-hiding loop. I'm putting a button builder in SceneParts that returns the Button it adds. PaletteButton then only adds its listener and returns that Button, and the extra GetComponent call goes away.

I keep the runtime AddListener here and don't switch to the persistent close-button helper. The palette tools are lambdas wired at build time, not handlers a prefab keeps. The child's name and the Image-then-Button order stay as they were. A test should check that each palette button still has an Image and a Button, and that clicking it runs its handler.